The binder overload of the service's bind method throws when it is given no service implementation. Some hosts, probably including ASP.NET Core gRPC method discovery and reflection tooling, call it with a null implementation only to list the service's methods and descriptors before any instance exists. Today that call fails on the first handler, so none of the nine methods gets listed. With a null implementation, every method should still be registered with its descriptor and an empty handler. With a real implementation, the behaviour should stay the same.

The binder overload takes a ServiceBinderBase and a serviceImpl. For each of the nine RPCs, from AddNewExportedDataSet through GetExportedDataSetsAdmin, it calls serviceBinder.AddMethod with the method descriptor and a new grpc::UnaryServerMethod delegate built from the matching method group on serviceImpl. The comment above these calls says they exist so hosts that supply their own binder, such as ASP.NET Core gRPC, can register the same handlers as the builder form.

The problem is the delegate construction itself. Building a delegate from an instance method group on a null reference throws at that point. It fails even if the binder never looks at the handler. So a caller that passes null only to learn which methods exist gets an exception on the first AddMethod and nothing is registered. That caller pattern is plausible for discovery-style binders: they want each method descriptor but have no instance yet, because the real one is probably resolved per call from dependency injection.

The fix I want is small and local. Each handler argument becomes a conditional: null when serviceImpl is null, otherwise the same explicitly typed UnaryServerMethod delegate as today. I keep the explicit delegate type in the non-null branch for the reason the existing comment gives: the binder's unary AddMethod overload must be selected with the exact delegate type. The conditional's type is taken from that non-null branch, so the literal null converts to the delegate type and the same overload is still chosen. I considered an early guard that returns or throws when serviceImpl is null. That would defeat the purpose, because discovery needs the descriptors registered. Wrapping everything in one if/else would duplicate all nine calls. A per-call conditional keeps the registration list in a single place that mirrors the builder form.

For edge cases, a binder that does receive a null handler has to tolerate it. That is the binder's contract, and I can't guarantee it for every custom binder in the project, so those still need a look. When serviceImpl is non-null, behaviour is the same as before: the same descriptors, the same order, and delegates bound to the same instance methods. The builder-based BindService overload above this one is a separate method. I am not touching it, and it still probably requires a real implementation, which matches its role of producing a runnable ServerServiceDefinition.

Nothing else has to change in this method. The descriptors are static fields, and the method signature stays the same. I should check that the comment about wrapping each handler in an explicit delegate still reads correctly, and it does, since the wrapping remains in the non-null branch. If the project builds with nullable reference annotations, it is worth checking whether passing null to AddMethod produces warnings.

A test should use a small recording ServiceBinderBase subclass. Calling the binder overload with a null implementation must not throw. It must record exactly nine unary registrations, one per descriptor and in declaration order, each with a null handler. A second case should pass a stub implementation and check that every recorded handler is non-null and that invoking it reaches the stub's matching method. That pins down that the normal path is unchanged.